The friend tests leave two invitation behaviours unchecked. The first is whether the invite screen lists every Kakao friend who has not installed the game. None of these friends has a user_id, and today the seeded list holds only one of them, so a listing that drops all but one would still pass. The second is the payout on the thirtieth invitation when the player already owns the Hunter. That player should get 20,000 gold and a popup saying so. The popup should close on OK, and the new total should be kept both in memory and on the server.

The fixture in FriendTests seeds the score table through SetUserFriend. Right now the result has two rows: 새친구, who has an empty user_id, and 옛친구, whose user_id is strFriendID. The invite test opens the add-friend screen and checks that 새친구 is shown and 옛친구 is not. It then invites 새친구 and checks the spirit score and the saved invite counters. With only one friend lacking a user_id, this proves nothing about friends who share an empty id. Any code keyed on user_id could probably collapse them into one row, and the test would stay green.

I'll add a second friend who has not installed the game, 둘째친구, with an empty user_id and a distinct hashed id. The existing invite test will assert that this friend is shown next to 새친구. Giving 둘째친구 a real id would miss the point, because empty ids are exactly where the collision can happen. I'll also put a comment in the test explaining why the row is there. The row goes before the installed friend, so 옛친구 is still the last row and its exclusion check is unchanged.

For the milestone I'll write a separate Fact rather than run 29 real invites. It sets User.InviteCount to 29 and marks TYPE_COWBOY as purchased in CharacterStateScript. I'm assuming that type is the Hunter, which I should confirm against the reward code. The test then invites 새친구 and confirms the invite popup with the yes button. It waits for the text "이미 Hunter를 보유중이므로\n20000 골드가 지급되었습니다.", clicks OK, waits a moment, and asserts that the popup is gone. Setting the count in memory depends on the reward logic reading User.InviteCount rather than a fresh server value. That needs a check, and so does whether the saved DayInviteCount gets in the way.

The test also pins the gold. The fixture waits until TotalGold reaches 1000, so after the 20,000 bonus both User.TotalGold and the saved TotalGold in HVZ_ClientBaseTableInfoTStore should be 21000. The saved check is what catches a reward that is shown on screen but never persisted. The edge I'm not covering is the thirtieth invite when the Hunter is not owned. That path presumably grants the character instead and deserves its own test later.